Across the editor forms, the method the save button invokes is named `SaveDocument`, but it actually runs the delete path: permission checks, confirmation, reversals and removal of the stored document. A helper in this form that posts entry lines is named `LoadReportParameters`. These misleading names make the close-prompt logic hard to read. Names and comments should say what the code really does.

In this form, the close handler asks Yes/No/Cancel. On No, when `closeMode` is `ValueConverter.EditMode.Insert`, it calls `SaveDocument(false)`. The comment there repeats that name. The method's own summary in this form calls it a save that re-posts, yet sibling forms document the same method as running the delete path. So a reader of the close handler thinks No on a new document saves it, which is the opposite of its intent. There is also a private helper, `LoadReportParameters`, that takes a `RecordWriter3` by ref and queues entries, incrementing `printCount`. It loads no report parameters. I'll rename it `PostEntryLines`.

I'm doing a pure rename, with no change in behaviour. Every call site has to move together: `OnSaveClick`, the close handlers and the caller of the helper. The same applies across `BillingForm`, `InvoiceForm`, `DocumentEditForm`/3/6 and `EntryEditForm4`. I'm leaving the `OnSaveClick` handler names alone, since designer wiring probably refers to them and they still need a look. A build is the main check. A test could pin that No on a new document still invokes the same routine with `false`.